The game-run controller is being split across several partial class files, and the main file still declares the removal and game-logic-over delegate types and a task-button flag. These now belong elsewhere or are redundant, and duplicate members across the parts would break the build.

In the main part of `GameRunControler`, `RemoveOverDelegate` and `GameLogicOverDelegate` are declared as nested delegate types right beside the event fields `RemoveOverEvent`, `GoodsRemoveOverEvent` and `GameLogicOverEvent`. There is also the private bool `ShowTaskAgain`, whose comment says it decides whether a `TaskShowButton` click counts after the game restarts. Because the class is partial, declaring the same nested type or field in two parts does not compile. So each of these has to live in exactly one place. I'll take the delegate declarations out of this file and keep the event fields, which still use those type names.

I need to confirm that both delegate types are still declared exactly once, with the same single `GameObject` parameter. Any subscribers elsewhere that refer to the types through the class should still resolve. For `ShowTaskAgain`, I need to check whether any remaining code reads it. Re-viewing the task mid-game looks like it goes through `GameTaskControler`'s reset path and `GameRusume`, so the flag is probably redundant, but I still need to verify that. The main test is that the project builds. After that, the remove-over and game-logic-over events should still fire, and reopening the task panel during play should still resume the game.